Frame-type values for ask, execute and response messages are written as raw numbers throughout the command classes. The same value appears as 0x7e, 0x7E or (byte)126, which makes the code hard to read and easy to get wrong. Each frame type should be written once, under a readable name, and used the same way everywhere.

In this file, both AskOpenFilters constructors set FieldFT to the literal 0x7e, and then set FieldFC to 0xcc and FieldPD to 0x01. Many sibling classes do the same thing. Their UpdateFieldINFO methods test FieldFT against 0x7e, 0x7E or (byte)126 to decide whether the message is an ask and how to build FieldINFO. The Execute and Response variants use 125 and 127. Nothing ties these magic numbers together, so a typo in one place would quietly change how a message is framed.

I'm putting named constants ASK, EXECUTE and RESPONSE on Message, so every command and every UpdateFieldINFO check refers to one definition. An enum would need casts at every assignment to the byte field. The constants have to keep the exact byte values, so the wire format stays the same. A test should build AskOpenFilters with and without a count and assert that FieldFT is still 0x7e and FieldINFO is unchanged.